Duplicating a DA into a different parent element is broken. When an explicit target element is passed, the copy joins that element's list, but it is still parented to the original's parent. That leaves the model inconsistent. The copy should belong to the target element it was placed under.

Right now `Duplicate` computes `nodeParent` as the passed `sclElement`, or as `GetParent()` when none is given. It uses `nodeParent` to check for null and to choose the registered list. But when it calls `CreateAndAddToList` it passes `this.GetParent()`, not `nodeParent`. So a copy made for another element sits in that element's list while its parent still points back at the source's parent. The comment above even describes this split as intended. I want the copy to be parented to the element whose list it joins.

The fix is to pass `nodeParent` to `CreateAndAddToList` and reword the comment to match. When `sclElement` is null, `nodeParent` already equals `GetParent()`, so the default path behaves as before. Callers that depended on the old parenting are worth a quick search. A test should duplicate a DA into a different element and check two things: the copy's parent is that element, and the copy appears in its list at the reference position.